When the card is filled from a NAACCR record, the diagnosis year takes the whole DxDate value instead of just its first four characters. A full date such as "20120315" then yields eight characters in a field meant to hold only the year. The card should receive "2012", and a blank date should still give four spaces.

Right now card.diagnosis_year is set from the DxDate item with PadRight(4).ToCharArray(). PadRight only lengthens a short string and never cuts a long one. So a normal eight-character date like "20120315" goes through unchanged, and eight characters reach a field meant for four. The existing comment already says only the first four characters should land on the card, but the code does not do that. The other fields, such as site, hist and csver_original, use the same PadRight pattern and may overflow the same way when their values are too long. Here, though, overflow is the normal case, because every full date has eight characters.

The fix is to keep the PadRight(4) and then take Substring(0, 4). Padding first keeps Substring from throwing on an empty or short value, since a blank date pads to four spaces, and the cut then keeps just the year. Parsing the date would change how malformed values are handled, which isn't what I want here. A test should check that "20120315" gives "2012" and that an empty DxDate gives four spaces.